The budget events control no longer builds in the version-recording routine (AnotarVersion) because txtNumeroDoc no longer appears to offer a Text property. Recording a new version must keep finding the latest version for the current budget number, so that version numbering continues correctly.

AnotarVersion reads MAX(numVersion) as nUlt from ConPreClientes_Versiones, filtered by strNumPresupuesto. The filter value comes from txtNumeroDoc.Text, with single quotes doubled. The call to .Text is now the problem. txtNumeroDoc has probably become a value that holds the budget number itself, such as a String, rather than a text box. I should check its declaration to confirm this. So the fix is to pass txtNumeroDoc straight into Replace and keep the quote doubling and the rest of the query as they are.

I could rewrite this lookup as a parameterised call, like the @p0 style used in other parts of the project. That would widen the change beyond fixing the build, so I am leaving it out. Other places in this control that still read txtNumeroDoc.Text need the same look. A test should pin two cases. For a budget with existing versions, the lookup should return the highest numVersion. A budget number containing an apostrophe should still match its own rows.